The `GetValue` overloads on `Cryptogram` do not give anything back. Whether you pass an int, a long, a double, a char, or one of the unsigned or short types by ref, the variable still holds whatever it held before the call. So code that stores a value in a `Cryptogram` can never read it out again. Each overload should set the caller's variable to the value the object was built with. For example, an object made from 123456789 should fill an int with 123456789, and one made from -42L should fill a long with -42.

Every `GetValue` overload follows the same steps. It turns the incoming ref argument into a byte array with `BitConverter.GetBytes` and passes that array to `Decrypt`, which probably works on it in place. Then it returns, and the decrypted bytes go nowhere. The ref parameter is never assigned, so the caller's variable is left as it was. The cause is simple: the last step of turning the bytes back into the typed value is missing.

I plan to end each overload with an assignment that reads the decrypted buffer back through the matching `BitConverter` reader at offset 0: `ToChar`, `ToInt16`, `ToInt32`, `ToInt64`, `ToDouble`, `ToUInt16`, `ToUInt32`, `ToUInt64`. The byte overload is different. It widens the value to `Int16` before getting its bytes, so it needs to read back with `ToInt16` and cast the result to byte. Keeping the buffer width the same on both sides matters, because otherwise the read would cover the wrong number of bytes. I'm not changing `Decrypt` or the buffer layout. I haven't checked the rest of the class, but it probably expects the buffer to have the same size and byte order as the `GetBytes` output for the ref argument.

I also need to confirm how the constructors store their data. If the stored width doesn't match what each overload reads, the round trip could still fail. A test should check that a value goes through a round trip for more than one width: an int such as 123456789, and a negative long such as -42L, which exercises sign handling. It's also worth checking that the parameterless constructor still throws.